The GraphEditor source file in the PelreLin.DranoVel.Programming.Project.UI.Module.GraphEditor namespace has a cluttered using block. Several namespace imports and two aliases (TaskScheduler, VarCommentAttribute) look unused, and it is unclear where GraphicDefition comes from. The header should list only what the file actually needs, so it is easier to read and stays consistent with the other GraphEditor files being cleaned up at the same time.

Right now the file imports Checker, Motion.Axis, Project.Model, UIFramework.UICommands, UIFramework.Utility, Library.Model, Model.STNode and UI.Utility.BaseData. It also defines TaskScheduler and VarCommentAttribute aliases. I believe none of these are referenced in the body any more, so I plan to drop them. The TaskScheduler alias is probably there to avoid a clash with System.Threading.Tasks.TaskScheduler. Before I remove it I still need to check two things: that no code in the file uses TaskScheduler unqualified, and that System.Threading.Tasks is not imported in a way that would cause new ambiguity. The same check applies to VarCommentAttribute.

For GraphicDefition, the code probably uses it as a qualifier. A sibling file imports PelreLin.DranoVel.Programming.Utility.GraphicDefition as a full namespace. Here I prefer a namespace alias over another using directive. That keeps the GraphicDefition.X references resolving, and it avoids pulling all of its type names into scope, where they could clash with the types that remain. The alias keeps the oddly spelled name exactly as it is, which sibling files already reach with a plain using directive. Removed usings can still break extension-method calls that the compiler resolves only through those namespaces, so the real test is a clean build of this project and the partial-class siblings. The GraphEditor behaviour itself should not change.